The EndNote-style XML export breaks whenever a record's text contains characters such as &, < or >. Titles, author names, abstracts, keywords, URLs, publisher and custom fields are written into the markup verbatim, so such records produce malformed files that reference managers refuse to import. Translated author names are also placed in the wrong structure. The citation count never appears in the output, and the code that tries to write it would emit the ISSN instead. Exports should always be well-formed, keep every value's text intact, and carry the real citation count.

The exporter builds each record's XML by string concatenation. For every property it recognises by name, it opens an element, wraps the value in the shared style element with face="normal" font="default" size="100%", appends the raw value, and closes the tags. Nothing transforms the value on the way in. A title like "Salt & Pepper" or an abstract containing "x < y" therefore goes straight into the document as a bare ampersand or angle bracket. The result is not well-formed XML, and the importer on the other side rejects the whole file, not only the bad record.

My fix is to escape every free-text value right where it is appended, using System.Security.SecurityElement.Escape. This keeps the existing concatenation shape and only touches the value expressions. Rewriting the export around an XmlWriter would escape text automatically, but it is a much larger change to a long method, and every branch would need restructuring. Wrapping values in CDATA would fail on text that itself contains "]]>". Escape replaces &, <, >, quotes and apostrophes with entities, which is valid in element content and decodes back to the same text. It leaves line breaks alone, so the comment saying the abstract keeps its line breaks still holds. Escape returns null for null input. Almost every call sits behind an IsNullOrEmpty check; keywords are the exception, so I should probably confirm the keyword list never holds nulls. Escape also does nothing about control characters that XML forbids outright, so that stays a separate concern.

The values I cover are title, foreign title, media, author full names (Chinese and English), organizations, comments, ISSN, volume, issue, page scope, DOI, keywords, abstract, press, place, language, URL and the five custom strings. Organizations are escaped one at a time before being joined with ";". One corner needs a check: the Trim(';') applied afterwards could eat the semicolon of an entity when an organization ends with a character that escapes to something ending in ";".

Translated authors are wrong structurally as well. Each English name is currently wrapped in its own <translated-authors> element. In the structure this format expects, the translated-authors container holds individual <author> children, just as the normal author list does. Each name should therefore be an <author> element. I still need to look at where strTranslatedAuthor is placed in the output, to be sure it ends up inside a single translated-authors container.

The citation branch has two bugs. It compares prop.Name against "Citaions", a misspelling, so it probably never matches the Citations property and the branch never runs. If it did run, it would append bib.ISSN into <accession-num>. I will correct the name to "Citations" and append bib.Citations. That value is numeric and guarded by a check for null and greater than zero, so it needs no escaping.

Tests should export records whose fields contain &, <, >, quotes and apostrophes. They should assert that the output parses as XML and that each parsed value matches the input exactly. Further tests should check that an abstract with line breaks survives unchanged, that several English names produce several <author> elements, and that a record with a positive citation count produces <accession-num> holding that count rather than the ISSN. A zero or null count should produce no <accession-num>. One more case should cover an organization whose text ends in an escapable character.